The push-to-talk state machine's results are confusing to work with. The flag that tells the keyboard hook to keep a key away from other programs is called "Handled". That reads as "the dictation acted on this key", which is not what it means. A short tap also reports its own command, separate from the ordinary discard, even though both end the same way: the recording is dropped. Please give the flag a name that says the key is swallowed. Please also report a too-short hold as a plain discard. The hook, the controller and the tests should then use the same terms.

Every path out of PushToTalkStateMachine that does not return PushToTalkResult.Nothing builds a PushToTalkResult from three things: a command, a boolean passed as Handled, and sometimes a StartRejection. The boolean is true only in the latch paths. Those are the Latch command itself, autorepeat of the held latch key, a latch key pressed again while leftovers are still held, and the release of that key. In each case the key must not reach the foreground application. Everywhere else (Start, Finish, Discard, Rejected, the fallthrough) it is false, so the key goes through. The value therefore answers one question: does the hook eat this key? It says nothing about whether the machine "handled" the event. A Start or Finish is very much handled, yet it carries false. The name invites exactly the wrong reading in the hook callback.

The second issue sits in the AufnahmeGedrueckt release branch. There the elapsed time since _pressedAt is compared with _tapThreshold. A shorter hold yields DiscardTap, a longer one yields Finish. The comment puts it concretely: with a 250 ms threshold, 180 ms gives the tap result and 400 ms gives Finish. Elsewhere the machine already emits Discard, for example when a foreign key turns a held recording into an ordinary shortcut, or when a release clears a recording. Consumers probably treat both the same way, by throwing the audio away. Having two commands means every switch over PushToTalkCommand needs an extra arm that does nothing distinct. I still need to check each consumer for anything tap-specific before I merge them.

I could keep the name and add a doc comment instead of renaming. But the argument is almost always written as a named argument at the call site, so the misleading word shows up in every return statement. A comment on the record would not fix what a reader sees there. For the tap, I could keep DiscardTap and let consumers map it. That just moves the duplication around. A single Discard keeps the enum honest about what the dictation actually does. Whether the discard came from a tap or a foreign key is not something callers need. If that ever changes, the timing stays inside the machine.

This touches several places. The PushToTalkResult record needs its parameter renamed from Handled to Swallow, and the Nothing instance must still mean no command and no swallowing. The DiscardTap member goes out of PushToTalkCommand. In this file every construction site switches to Swallow. One release path passes StartRejection.None positionally after the named flag; that still compiles because the position matches. The comment on the tap branch should name Discard. Outside this file, the keyboard hook reads the result to decide whether to block the key, and the controller switches on the command. Both need updating, as does any logging that prints the flag.

Behaviour must stay exactly the same. The same keys are swallowed, the same state transitions happen, and the threshold comparison stays strictly less-than. A hold that lasts exactly _tapThreshold still finishes. The latch-release path must keep clearing _heldLatchKey and returning true for swallowing. The rejected-hold path must keep setting _rejectedHold and passing its Rejection through.

Tests should pin down these points. Hold Ctrl+Win for 400 ms and release: the result is Finish. Hold for 100 ms and release: the result is Discard, and the machine is left in WarteAufLoslassen while the other key is still down. Pressing Space during a hold gives Latch with the swallow flag true. Releasing Space is swallowed too. Releasing the combo keys afterwards yields no command and leaves the state at AufnahmeEingerastet. The next Ctrl+Win press finishes the recording.